The plugin's configuration type is still called PluginConfiguration, but it describes the messaging configuration and is now shared with the messaging add-in. The evaluation service and every other consumer should take and return the configuration under its messaging name. Calls into evaluation must keep the same values and behaviour, so plugin and add-in code agree on one type.

Today EvaluateMessageAsync in the evaluation service takes a PluginConfiguration, and so do its interface, the ConfigAgent cache and deserializer, QueueAgent, the message repository, the preference helpers and the category evaluator. I am renaming the type to MessagingConfiguration. The rename only works if every signature and field moves with it at once, because the interface and this implementation have to match. The file also imports GenericMessagingPlugin.Messaging and GenericMessagingPlugin.Utilities.Extensions. Now that the types sit in different places, I swap these for GenericMessagingPlugin.Utilities, where the device filter helper lives.

I am keeping this a pure rename, not adding an adapter or alias, so the behaviour stays the same. The class still needs an XML check. ConfigAgent deserializes it from signed XML, so the serialized root and element names must stay as they are, or older config files will stop loading. A test should deserialize a known config into MessagingConfiguration and run EvaluateMessageAsync on it, expecting the same result as before.